The defense crystal's health bar does not reflect the crystal's actual health relative to its full amount. When the crystal drops to 750 of its 1000 hp, the bar should read three quarters full. Players need this to judge how long the defense will hold.

In TownFormulas, each defense row's GetValue reads the "bonus" cell, and the header comment lists a separate crystal bonus. Whatever fills the crystal bar probably uses GetValue as the maximum, so the bar is scaled against the bonus figure instead of the crystal's starting hp. The crystal hp is already in "crystal_hp", and the crystal starts with it, since the test sees 1000. I'll make GetValue read "crystal_hp" so it returns the max hp, and I'll update the comment to say crystal hp is also the max. I could change the bar code to call GetCrystalHp directly, but that would mean chasing every caller of GetValue. I still need to check whether anything else relied on the bonus value.

In the defense test, I'll find the pnCrystalHp panel after the crystal lands and set heroUnit.hp to 750. After one frame, I'll assert the slider value is 0.75 to three decimals. That pins the ratio to the 1000 starting hp. Then the test sets hp to 1e6 as before, so the crystal holds for the wave checks.